Reading back the saved Qualhymo parameters breaks when the scenario's temperature data no longer matches what it was when they were written. The optional temperature form value is then misjudged, and every later value lands in the wrong property. The reader should follow the stored data itself.

On write, a temperature flag from the scenario goes straight into Parameters, and the form value is written only when (Scenario as ScenarioQualhymo).Temperature is not null. On read, after IRAIN, RainFileFormat and IFLOW, the code decides whether ITFORM follows by checking hasTemperature, which is worked out at read time and not taken from the stream. The comment there already warns that if hasTemperature differs from what was written, every later index shifts by one. That happens as soon as temperature data is added to or removed from a scenario after its parameters were saved.

The cleaner fix is to make the stream self-describing. The reader consumes the stored flag with idx++ and reads ITFORM only when the flag is non-zero. This depends on the flag being written every time, including as zero when there is no temperature data. I still need to check the writer's path for that case, since only the branch with temperature data is clear to me here. I will update the writer's comment to say the reader uses the flag. A round-trip test should save with and without temperature data, then read back into a scenario whose temperature state is the other one. It should assert that ITFORM and the fields after it come back intact.